The InitCallbackInterface methods of the input/output proxies return true for any non-null callback, even when it is not the expected callback type. The proxy's callback field is then left null. Initialization should succeed only when the callback actually implements the proxy's interface, so callers can rely on the result. The now-unused System.Windows.Interactivity dependency should also go.

Right now InitCallbackInterface casts the incoming IInteropCallback with `as` to IAnalogInputProxyCallback. It then branches on `callback != null` rather than on the cast result. So a callback of the wrong type still assigns null to _proxyCallback and reports true. The comment above the code even documents this, so the caller is told setup worked while the proxy has nothing to call back into. The fix is to test `item` instead of `callback`. A null callback and a mismatched type both then return false and leave the field untouched. The misleading comment goes with it.

The digital input, analog output and analog output functionality-state proxies have the identical pattern, so I fix them the same way. Callers that ignored the result will now probably see false where they used to get true, and that is worth a look. The System.Windows.Interactivity using is unused here and in the sibling files, so I drop it. A test should cover three cases for each proxy: a matching callback returns true and is stored, a wrong-typed callback returns false, and null returns false.